The repositories, including Tipo_informe's, still reach connection variables and the page-size constant through the GlobalesServicios namespace. The rest of the data layer (ObjGlobal, the new base repository, the Op repository) works from Globales. Settings should come from one place so every repository takes the same VariablesServicio type and pages by the same TAMAÑO_PAG. That lets service code build any repository with one connection object and compile against one shared library.

Right now Tipo_informeRepository keeps a public variablesConexion field of type GlobalesServicios.VariablesServicio. Its constructor takes one of those along with the ObjectContext. The page-count method divides the filtered Count() by GlobalesServicios.VariablesGlobales.TAMAÑO_PAG and rounds up when there is a remainder. The paged query skips TAMAÑO_PAG * nPag rows and takes TAMAÑO_PAG. Meanwhile the result wrapper is already Globales.ObjGlobal. The newer repository code imports Globales and uses VariablesServicio from it. So this file mixes two namespaces. A caller holding a Globales.VariablesServicio cannot pass it to this constructor.

I'll switch the field type, the constructor parameter and the TAMAÑO_PAG references to Globales. I won't add a using alias to hide the old name, because the goal is to move off GlobalesServicios. The paging arithmetic stays exactly as it is. Only the source of the constant moves, so the page count and the Skip/Take bounds only match the old behaviour if Globales.VariablesGlobales.TAMAÑO_PAG has the same value; I still need to check that. The same edit goes into UserRepository, Tipo_incidenciaRepository and the other repositories. I also need to find every place that constructs these repositories with a GlobalesServicios.VariablesServicio, probably in the service layer. A test should build the repository with a Globales.VariablesServicio and confirm the page count for counts that are exact multiples of TAMAÑO_PAG and for counts that aren't. It should also confirm that page nPag returns at most TAMAÑO_PAG rows ordered by Codigo.